The summary comment in WebNavigatorPage is misplaced. It sits on the parentUI field, yet it describes the Navigating handler that Dispose detaches. Readers looking at the field get misleading documentation, and the handler itself has none. The comment should describe the member it actually refers to.

Right now the doc comment "Runs alongside the XAML Navigating handler. Dispose removes only this one." is attached to the private BasePage parentUI field. That wording clearly describes an event handler, not a field. The code subscribes Browser_Navigating to Browser.Navigating, and it probably runs next to a handler wired up in the XAML. So the comment belongs on Browser_Navigating. Leaving it on parentUI suggests the field has something to do with navigation, and it leaves the handler undocumented. I'll check the Dispose method to confirm that it unsubscribes only Browser_Navigating before relying on the wording.

The fix is to move the comment unchanged onto Browser_Navigating and leave parentUI bare. Rewording or deleting it would lose the useful warning about Dispose. This is documentation only, so behaviour doesn't change and no test applies. A related model file has the same kind of misplaced DateTime comment, which gets fixed alongside this one.